In PassForm, several handlers for the left-button context menu and the main button strip exist but do nothing. Opening and closing the menu never runs the focus bookkeeping, and clicking the strip does not take focus. Keyboard focus should move to the clicked button while the menu is open and return to the strip when it closes, and clicking the strip should focus it.

OnDropDownOpening moves focus to _selectedButton when it lacks focus and records this in _isExpanded. OnDropDownClosed checks _isExpanded, focuses MainButtonStrip and clears the flag. OnFocusRequested just calls MainButtonStrip.Focus. None of them has a Handles clause, so unless something still to be checked wires them with AddHandler, they never run. The related PassForm files have the same gap: CollapseButtonClick, ShowOptionsDialog and the search-box handlers also lack their event bindings.

I'll add Handles clauses that match the event signatures: ContextMenuStripLeftButtons.Opening with CancelEventArgs, ContextMenuStripLeftButtons.Closed with ToolStripDropDownClosedEventArgs, and MainButtonStrip.Click with EventArgs. I prefer Handles to AddHandler here because these are fixed designer controls. The other files take the same approach. For each control I still need to confirm it is declared WithEvents and is never also wired with AddHandler, or the handler would run twice. The case to test is opening the menu while _selectedButton already has focus. _isExpanded should stay False, so closing the menu leaves focus where it was. When the button lacked focus, it should be focused on open and focus should return to MainButtonStrip on close.